The Write methods of ActivitySignData, ActivityCfg, NpcGenTacticData, NpcGenData and DefendActivityData name their locals in an unclear, inconsistent way: the struct descriptor carries an arbitrary numeric suffix that differs per class, and the one reused field descriptor is called field_0 although it serves every field. This makes the serialization code harder to read, review and compare between classes. The locals should have plain names that are the same in every one of these Write methods. The bytes each method writes, the field order and the null-skipping rules must not change.

Each of these Write methods builds one TStruct named after its class, passes it to WriteStructBegin, then creates a single TField and reuses it for every field: it sets Name, Type and ID, calls WriteFieldBegin, writes the value and calls WriteFieldEnd. Reference-typed members such as sign_reward_, datas_, class_id_, tactics_, used_ and gen_npc_ are skipped when null, while value fields like tactic_id_, pool_id_, stone_ or has_move_forward_ are always written. ActivitySignData also calls base.Write before its own struct begin. None of that is in question; only the local names are.

The struct locals are struct_21, struct_30, struct_39, struct_46 and struct_58. The numbers carry no meaning I can find, and they differ from class to class for the same role. The field local is field_0 everywhere, which reads like "the first field" even though it is the descriptor for every field in turn. When I compare these methods side by side, or against the matching Read methods, the numbering is noise. I want one name for the struct descriptor and one for the field descriptor, identical across all five classes.

For the struct I will use struc, because struct is a C# keyword and @struct or a longer name like structDesc would be clumsier in code that reads as a template. For the field, plain field is fine; it is not a reserved word. I considered giving each field its own TField local named after the member, which the code's repeated assignment blocks almost invite, but that adds allocations and changes the shape of every method for no behavioural gain. Keeping one reused descriptor keeps the change purely a rename.

The edge cases are about name collisions. I need to check that none of these classes, or ACTVBase or TBase, declares a member called field or struc that a local would now shadow; if one did, the methods would still compile but any later code in them that meant the member would silently bind to the local. The loop variables such as pair_11, _iter15, _iter21 and _iter27 keep their names, so nothing else in these bodies has to move. The string passed to the TStruct constructor, every field Name, Type and ID, and the write order all stay as they are, so the serialized output is byte-for-byte identical.

Beyond these five Write methods nothing else has to change for the code to build, since the locals are not visible outside their methods. The Read methods probably use similar numbered locals; whether to rename those too for symmetry still needs a look, but I will keep this step to the writers so the change stays easy to verify. The existing comments about base-before-begin ordering, null skipping and the map key types remain accurate after the rename.

A test should pin down that output does not move: serialize a populated instance of each class, including DefendActivityData with used_ and gen_npc_ both set and both null, and ActivitySignData with nested sign_reward_ maps, and compare against bytes captured before the rename. A round trip through Read should also return equal values, which guards the base.Write ordering in ActivitySignData and the I16 keys in ActivityCfg.